When a tree-level fetch fails (for example the API is unreachable), the level keeps the rows of whatever branch was fetched before. The user can then see another branch's children under the node they opened. A failed fetch should instead leave that level empty.

SaveTreeLevel clears the level's stored rows only after FetchTree returns, and any exception is swallowed in its catch. Its callers are async void without a catch. When the fetch for L1-20 fails, the rows saved earlier for L1-10 stay in level 2, and the page shows them as if they belonged to L1-20. The doc comment even frames "leaves the stored level as it was" as intended. The stored rows only make sense for the parent fetched last, so stale rows from another parent are wrong. I'll move Data.DeleteTreeFromLevel(level) ahead of the try. An empty level is honest, while keeping rows until a fetch succeeds would mislabel them. I'll also rewrite the comment.

The test in this file should fetch level 2 under L1-10 and assert that HomePage.dataAccess.GetTreeFromLevel(2) is non-empty. It then stops the API with stand.StopApi(), fetches under L1-20, and asserts the level is empty. Whether deeper levels also need clearing is worth a look, but I'm not changing that here.